In the rule and scene wizards, a dimmer's "set level" action cannot have its level picked: tapping the level value in the action's text does nothing. Users should be able to choose a dim level with a slider, see it in the action's text as a percentage, and save a scene that then sets the dimmer to that level.

The device action model already keeps a ParamValues dictionary keyed by param id, and when AdvancedRuleItem is set it rebuilds SubTitle from the item's localized body. However, nothing puts a chosen value into that dictionary and into the displayed span together. I want one method on the model, SetParamValue, that stores the raw value and calls UpdateParamValue with text meant for display. A dim level is stored as hex, the device's 0–255 scale, so it has to be shown as a percent: parse it with GetIntFromHex, divide by 2.55, round, and add the localized "percent" suffix. Other categories just show the value's string. After SubTitle is rebuilt, I also have to apply again every param that already has a value, because rebuilding resets the spans to the template text.

The value-pickers page gets a "dim_level" case. It opens the dim-level popup seeded with the current span text when the level already has a value, and converts the chosen percent back to two-digit hex. A test should pick 51 on the slider, expect "20%" in the span, then save the scene and run it, checking that the dimmer's level is set.